Saved window and control layouts do not survive storage in the user visual properties. The stored mementos are held as the base SetMemento type, so any subclass carrying extra state cannot be written out or read back. Users lose things like the main window's size and maximized state and the SQL editor's text box height between sessions. The wanted outcome is that every layout memento kind round-trips through the saved user properties.

Mementos are stored in UserVisualProperties through an XmlSerializer, and the collection declares its items as SetMemento. XmlSerializer only knows the declared type and the types it is told about. A derived object such as a MainFormVisualPropertyMemento or SqlCommandControlVisualPropertyMemento therefore probably makes the save fail, or loses its subclass fields. The fix is to list every subclass as an XmlInclude on SetMemento itself: ControlVisualPropertyMemento, the form, host form, main form, chart, comparison and spline mementos, and the grid, repository folder, SQL, LOV and comparison result control mementos. I could pass extra types to the XmlSerializer constructor where UserVisualProperties builds it instead. Putting the attributes on the base class keeps the list beside the type and covers any other serializer of SetMemento. The grid style base class gets the same attribute treatment for its own subclasses.

The cost is that any new memento subclass must be added here. Otherwise it fails the same way again. I still need to check that each listed class has a public parameterless constructor and serializable public members.

A test should serialize a SetMemento collection holding one of each subclass and deserialize it. It should check that the concrete types come back and that fields such as WindowState and CommandTextBoxHeight keep their values.